On the shipment address step of checkout, there is no way to enter a different delivery address. The user is stuck with whatever address was filled in or cached. We want a way to open the add-address screen from this step. When the user saves a new address there, it should show up on the shipment screen, and the phone number already entered should be kept. We also want the confirmed delivery address remembered on the device, so the next visit starts with it. Today the confirmed address is lost between sessions, and it is annoying to type it again.

This view model exposes commands such as navigateBack, closeZipCodePane and navigateToServiceDeliveryDate, but none of them leads to AddAddressView. When navigateToServiceDeliveryDate succeeds, it copies ZIPCode and StreetName into DataHelperServices.Instance.DeliveryAddress, stores DeliveryNote, and pushes ServiceDeliveryDate. It never persists that address, even though the load path reads a cached address string. So I need a new AddNewAddress command and a save step at confirmation.

For the command, I set SelectedService.SelectedZIPCode to DestinationCode so the add-address screen knows the current zip. Then I push AddAddressView modally. The add-address view model, on a successful save, should assign its DeliveryAddress to DataHelperServices.Instance.DeliveryAddress before popping. That is the hand-off. I could pass a callback or use MessagingCenter, but the shared DataHelperServices instance is already how these screens exchange state. So I remember the reference from before the push and hook Disappearing. If the reference changed, the user saved a new address. In that case I copy the current HomePhone onto the new address and reassign DeliveryAddress. If the user cancels, the reference is unchanged and nothing happens. This relies on reference comparison, so the add view must assign a new object, not mutate the shared one. That still needs a look.

Elsewhere, setting DeliveryAddress.HomePhone from MobileNumber changes a nested property, and the binding probably won't refresh. I'll raise OnPropertyChanged(nameof(DeliveryAddress)) there. On confirmation I serialize DataHelperServices.Instance.DeliveryAddress with JsonConvert and save it through ISaveAndLoad under App.AppDataCaching, so the next load finds it.

Tests should cover three things. A saved new address replaces the displayed one and keeps the phone. Cancelling leaves the address untouched. After confirming, the cache file holds the serialized address, and a fresh start restores it.